Saving the RADIUS settings in the config editor fails when the stored startup VLAN value doesn't match any entry in the startup-VLAN dropdown. Saving should still work in that case, and the existing stored startup VLAN should be kept, not lost or overwritten.

When the editor writes the form back into cfg.cfg_Ext, it unboxes comboBox_radius_startup_vlan.SelectedValue straight to a byte. The comment assumes the tables built in InitValues always give a selected row with a byte value. That is not true when the stored radius_startup_vlan matches no row in the startup-VLAN table. In that case SelectedValue is probably null, and the cast throws, so the whole save fails.

The simplest fix is to check SelectedValue for null. I only assign when a row is selected, and otherwise I leave cfg.cfg_Ext.radius_startup_vlan alone. I prefer this to falling back to a default byte, because a default would quietly overwrite a value the user never touched. I also update the comment to match. radius_used_vlan_attribute keeps its unchecked cast for now. A test should load a config whose startup VLAN has no matching row, save it, and check that no exception is thrown and the original byte is unchanged.